In the interop wrappers, the out variable that receives a native exception from il2cpp_runtime_invoke is named intPtr. Other pointers in the same methods carry names like intPtr2 and intPtr3, so the exception slot is hard to tell apart from argument arrays and return values, and it is easy to pass the wrong one to Il2CppException.RaiseExceptionIfNecessary. I want the exception slot named for its role in every wrapper, consistently across files, with no change in behaviour. That way readers and reviewers can see at a glance that each native call's exception is checked.

Every wrapper method here follows the same shape. It declares an uninitialised IntPtr, builds an argument array or leaves it null, calls il2cpp_runtime_invoke with that IntPtr as the out parameter, and then hands the same IntPtr to Il2CppException.RaiseExceptionIfNecessary. In CheckPointButtonPool's constructor the three-slot stackalloc array is named ptr and the out slot is intPtr. In CreateInstance the out slot is intPtr and the returned object is intPtr2. Only their numeric suffixes separate these names, and nothing in a name says which one carries the exception.

I plan to rename only the out variable to exc everywhere it plays that role. I'll leave intPtr2 and intPtr3 alone. They hold return values or argument arrays, and renaming them too would widen the change without making the exception path any clearer. Another option would be to pull the invoke-and-raise pair into a shared helper. The wrappers differ in small ways, though: some resolve through il2cpp_object_get_virtual_method, some pass this.Pointer and others Il2CppObjectBaseToPtrNotNull(this), and some keep the return value. A rename keeps each method's structure exactly as it is and is trivially reviewable.

The rename is purely local, so there are no real edge cases. I do need to check that the new name doesn't collide with a parameter or local that already exists in the same method. None of the parameters in the methods I'm touching is called exc. I also have to update the declaration, the out argument and the RaiseExceptionIfNecessary call together, or the method won't compile. The same pattern appears in OpenSettingsButton, ReloadSceneTool and Saver, including OpenSettingsButton's MoveNext, so I'll apply it there too for consistency. Other wrappers in the project probably have it as well and still need a sweep. The existing comments about argument order and rethrowing still read correctly after the rename.

Since behaviour is unchanged, the main check is that everything compiles and that each RaiseExceptionIfNecessary call receives the same variable used as the out argument just before it. A useful behavioural test would call CheckPointButtonPool.CreateInstance, or a constructor, against a native method that throws, and confirm a managed exception still comes out. That pins down that the rename didn't break the link between the two calls.